The managed wrappers for ellipses (OnEllipse) and intersection events (OnX_EVENT) report their native yes/no results in a roundabout way. Every such method compares the native result against a literal cast to bool before returning it. This makes a large, heavily repeated wrapper surface harder to read and review, and it suggests a conversion is going on when none is needed. I want these methods to return the native result plainly. The public signatures, the exceptions thrown for read-only instances, and the values callers see must all stay as they are.

Each bool-returning method in OnEllipse now returns `(bool)true == OpenNURBSNative.X(...)`. That covers both Create overloads, IsValid, IsCircle, the four Rotate overloads and Translate. OnX_EVENT does the same in XEventIsValid and in IsPointEvent, IsOverlapEvent, IsCCXEvent and IsCSXEvent. The mutating methods first copy m_ptr into a local and throw ConstException with the class and method name when it is null. The read-only ones pass constNativePointer straight through. None of that guard logic needs to change. Only the final return expression does.

The comparison carries no information. It compiles, and the wrapper is declared to return bool, so the native entry points must already return bool. C# would not accept the comparison against an int or any other type. The cast on the literal `true` is a no-op, and comparing a bool to `true` yields the same bool. Returning the native call directly removes visual noise from a very repetitive file. A reader no longer has to wonder whether some normalisation is intended.

I considered other options the code might suggest. I could keep the comparison but drop only the cast. I could write it as `!= false`. I could change the native declarations to return an integer and convert explicitly. The first two keep a pointless comparison. The third pushes a signature change into the interop layer for no gain. Returning the value directly is the smallest edit.

There is one edge case. In principle, a bool whose underlying byte is neither 0 nor 1 behaves differently under `true == b` than when returned as is. The comparison would report false where a direct return would act as true. Standard bool marshaling normalises native values to 0 or 1, so the two forms are probably identical here. The marshaling attributes on these OpenNURBSNative declarations still need a look to be sure they are not returned as raw bytes. If they are, dropping the comparison would mean treating any nonzero native value as true rather than only exactly 1. That is arguably more correct, but I should state it rather than assume it away.

Nothing else has to move for this to compile. Method signatures, interface contracts (IOnEllipse, IOnX_EVENT) and argument marshaling stay the same, including the casts like ((OnCircle)arg1).m_cptr and ((On3dPoint)rotation_center).constPointer. The same pattern should be cleaned up in OnX_EVENT at the same time so the two wrappers stay consistent. Other wrapper classes probably carry the same idiom and are worth a search afterwards.

Tests should pin down that observable results are unchanged. For the ellipse: Create from a valid circle returns true, and the resulting ellipse reports IsValid and IsCircle as true. Create from a plane with two unequal radii gives IsCircle false. A default, uninitialised ellipse should give IsValid false, so both branches are covered. Translate and each Rotate overload should return true on a valid ellipse. They should also still throw ConstException when called on a read-only instance. For intersection events, the type predicates should each return true only for the matching event kind. XEventIsValid should still accept null interval arguments.